FadeManager exposes a public isFading flag that nothing relies on, and it can misreport whether a fade is running. I want the fade manager's public surface limited to state that is actually used and trustworthy, so callers are not tempted to depend on an unreliable flag.

Today TransScene sets isFading to true on entry and back to false only after the final loop finishes and fadeAlpha is reset to 0. Because this is a coroutine, the flag is only correct if the coroutine runs to completion. If it is stopped or the object is torn down mid-fade, isFading stays true. If two transitions probably overlap, the first to finish clears the flag while the other is still fading. fadeAlpha, the value the fade actually drives, stays public and keeps its behaviour.

I could make the flag reliable with a counter or by clearing it in a finally block. But nothing needs it, so I would rather delete the field and its two assignments than maintain it. Other scripts and scene or prefab references still need a check to confirm nothing reads isFading. A test should confirm that a scene transition still fades out and in, and that fadeAlpha ends at 0.